The Pluggy controller repeats the same lookup in three places: the user's plan, the Open Finance limits, and whether the user has an active subscription. The copies can drift apart. All three call sites should share one definition and behave exactly as they do today.

Right now, the auto-create-account path in this file rereads the plan through CheckPluggyAccessAsync and the limits through GetPluggyLimitsAsync. It also runs its own BillUsuarios query for an active subscription. Two other spots in PluggyController carry the same three steps almost word for word. In one of them the values are called accessType and isPremium instead of planoAtual and hasActiveBill. If someone edits the subscription condition in one copy, the copies quietly disagree. I want one private helper in the partial class that returns the plan, the limits and the subscription flag as a tuple. Each caller deconstructs it under its own local names, so the code further down does not change.

I am keeping CheckPluggyAccessAsync and GetPluggyLimitsAsync as they are and only wrapping them. Folding the subscription check into CheckPluggyAccessAsync would change its return shape for every other caller. The query, the UTC comparison and the order of calls should stay identical to what each site does now. The comment explaining why the plan is reread for non-first-time connections still applies. A test should confirm that all three call sites still get the same plan, limits and subscription result for the same user data.